When a returning player resumes straight into a mini-game through Continue, the device's back button (Escape) should leave the mini-game by its scene's own way back, just as the interface's back button does. Today no test checks this path, so a regression here could go unnoticed.

The Continue test now only checks that a new player lands on the first level and a returning one lands on hers, JessHouse. It never covers a save that points into a mini-game, and the Escape path there is probably where a freshly booted session can differ from one reached by walking. I want the same test to register a Vault_MG_Puzzle scene with a camera, a mini-game level and a back way. Then the player reaches it, resumes it with Continue, presses Escape, and the test expects to arrive in Vault with no engine exceptions. The test name grows to say this.

To do that, the Escape helper and the BackWay builder have to move out of the test classes where they are private. They go into the shared scene helpers as public statics. The other tests that press Escape by hand should call the shared helper instead.